The delayed ingredient refund code in IngredientMigration37G has no documentation. Nobody reading it can tell when a refund stays pending, why Reset sets the frame counter to -120, what byte order the save data uses, or what Import rejects. Maintainers need short doc comments on these members. Behaviour must not change, and the save format must stay compatible.

The Refund class holds the item, count and inc of an ingredient whose slot disappeared when a recipe changed. Apart from Reset clearing the whole list, pending entries are dropped only once their Count reaches zero or below, in the Pending.RemoveAll call. So, short of a Reset, a refund stays queued until the inventory has taken all of it, and that is what the class summary should say. Reset clears Pending and sets lastFrame to -120. That value only makes sense if Deliver throttles on a frame gap of about 120. I still need to check the exact comparison in Deliver before I write that the first delivery after a reset is not throttled.

Export writes a count, then item, count and inc for each refund. Import has to read in that same order, so the comment should state the pairing plainly. For Import, the existing inline comment already explains why it resets first: leftover refunds from an earlier load must not merge into the new one. I'll restate that briefly in the summary. I also want to describe the bounds, a count from 0 to 1,000,000 with negative fields aborting the load, but I must confirm those limits against the actual checks in the method body first. The comments change nothing at runtime, so no new test is needed. An export/import round-trip test would still be a good guard that the documented order stays true.